Several methods in the ship customize class mix two indentation styles. The surrounding code is indented with tabs, but the braces and statements under the `if` and `for` lines in `AchievementsChkBuiltItems`, `AllBuilt` and `DEVCONSOLE_BuildAll` are indented with spaces. In editors with a different tab width these blocks look misaligned, and they add whitespace noise to later diffs. Other ship and GUI scripts have the same mix. I want these blocks indented with tabs like the rest of the file. The code's behaviour must not change at all.

In `AchievementsChkBuiltItems`, `AllBuilt` and `DEVCONSOLE_BuildAll`, the method signatures and the first statement of each body are tab-indented. Everything inside the braced blocks below them is space-indented. That covers the achievement unlocks for `BUILD_ALL_WEAPONS` and `BUILD_EVERYTHING`, the nested loops over item types and indices, the final `return true`, and the `UpdatePanelAlphas()` call. Right after those lines, `AchievementsChkBuiltItems()` and `TutorialChkBuilt()` go back to tabs. The pattern suggests the braces were probably added by a tool set up for spaces, while the file itself uses tabs.

The fix is to re-indent only those space-indented lines with tabs, one tab per nesting level. Each line keeps its level, so a brace or statement stays aligned with the code it belongs to. I considered running a formatter over the whole file, or switching the whole file to spaces. Either would touch many lines that are already correct, and tabs are what the file mostly uses. So I convert only the odd lines.

Nothing else on these lines changes. The conditions in `AllBuilt` stay the same: the outer loop runs `t <= toType`, the inner loop runs `i < GetItemsCount(t)`, and the method returns false as soon as `ItemInvCount == 0`. The range `CUSTOMIZE_GUN` to `CUSTOMIZE_SUIT` in `DEVCONSOLE_BuildAll` and every call stay as they are too. I have to be careful at the block boundaries, where a closing brace or the next statement was space-indented but the line after it was already tabbed. Those lines should end up at the same tab depth as their neighbours. The same space-to-tab cleanup is needed for identical brace blocks in other scripts, such as `ShipNetwork.AchievementsCompleteGameChk`, `GUI_Hud`, `TeleportButton` and `GUIController`, so the codebase ends up consistent rather than fixed one file at a time.

This is whitespace only, so there is no behaviour to unit-test. The check is that the project compiles, and that a whitespace-insensitive comparison of the file before and after shows no difference. A search for lines that begin with spaces in these scripts should also come back empty.